When S88 settings are saved to the module, the report-after-power-on and report-delay values are captured before the serial number and contact-range commands are sent. Anything the model picks up while those earlier commands run is then ignored. The report command should carry the values the model holds at the moment it is sent, the same way the other commands already do.

Right now `SaveToModule` builds the "C:S88 RO … RD …" string first. It then writes "Y:S" with the serial number, waits, writes "C:S88 CB … CC …" with the first contact and contact count, waits again, and only then sends the string it built at the start. A comment justifies this: the station's answer to the CB command is said to bring its old report settings back into the model. That makes the report command the only one that does not read its values at the point of writing. I still need to check the reply handling for the CB command to see whether it really touches `S88ReportAfterPowerOn` or `S88ReportDelay`. If it does, sending at write time would push those returned values back to the station, and that case needs its own fix.

The change is to drop the early snapshot and its comment, and build the RO/RD string inline in the `WriteCOMPort` call after the second delay. The format stays exactly as it is: '1' or '0' for power-on reporting, and the delay divided by 10. The delays, `inputProps_Panel.SaveToModule()` and the flag reset stay unchanged. A test should pin down the exact RO/RD text, and which model values it reflects, when the model changes between the CB command and the report command.